Several callers of the enhanced hierarchy item helpers keep their file lists as ArrayLists and refer to item sources as primaryFile and childFile. The helpers accept only typed lists, and the enum offers only Selection and Relationship, so these callers cannot use them. Download and dependency work is also incomplete. Nothing gathers a selection's dependencies or a folder's latest files into items, spots files shared between folders, works out each local copy's state, creates local folders, or downloads with the usual overwrite prompts. These callers need all of this to behave like the existing typed-list code.

Today EnhancedHierarchyItem has static helpers that work only on List<EnhancedHierarchyItem>: FindMatchingFileInList, GetRootVirtualPath, RemoveCloakedFilesFromList, AllFileVersionsAreInHiearchyList and FormLocalPathsFromVirtualPaths. EnhancedHierarchyItemSource has just Unknown, Selection and Relationship. The dependency and download callers hold ArrayLists and use the names primaryFile and childFile. Neither their collections nor their enum names line up with what the class offers.

I don't want to rename the enum members or migrate every caller to generics. I'll add primaryFile and childFile as aliases of Selection and Relationship, so both spellings compare equal. The operation-node enums are getting the same kind of aliases next to this work. For the ArrayList overloads I'll mostly copy into a typed list and delegate, which keeps one implementation of each rule. FindMatchingFileInList is the exception. Its index has to mean a position in the caller's ArrayList, so it loops directly and casts with as. FormLocalPathsFromVirtualPaths skips non-item entries, as the List form does. RemoveCloakedFilesFromList replaces the caller's ArrayList only when the typed version reports removals. When nothing was removed it returns null and leaves the reference alone.

The new operations build on what already exists. GetDependencyList hands the selection to FileGetDependencies, and the single-version form wraps its argument in a one-item list. GetEnhancedHierarchyItemsFromFolder gathers the folder and, with recurse, its subfolders, then fetches the latest versions of all of them in one call. Each item's vault path is the folder's FullName, trimmed of a trailing separator, plus the file name. It checks for cancellation once per folder and returns null when the user cancels. FindSharedFilesInList groups items by MasterId and keeps only groups whose vault paths differ when compared case-insensitively.

FillInLocalFileStatus reads the local file state. The state is Absent when the file is missing and Same when the checksum matches. It is Older or Newer when the checksum matches an earlier or later version, Newer when it matches no version, and Unknown on I/O failures. DownloadDirCreationHelper records each missing folder, deepest first, before creating it. If a folder cannot be created or the delegate returns false, it removes only the recorded folders that are still empty. DownloadFileVersion keeps a Same or SameCheckSum copy unless overwriting is forced. Otherwise it prompts for checked-out, newer or older local files, but only when the matching prompt key is set, and it reuses a "to all" answer held in the settings. Cancel or Escape returns false, and No or NoToAll skips the file. A read-only local file is made writable before the download, and a download failure is shown to the user but still counts as handled.

Other pieces need to go with this. VaultHierarchyItem needs an ArrayList FindCommonRootPath and a FormLocalPathFromVirtualPath wrapper. The temporary directory cleanup should stop throwing when a file is held open. The callers in the other files probably need a look to confirm that they pass the settings and sync provider they expect.

Tests should pin down a few things. The ArrayList overloads should return the same results as the List forms, including null handling and the untouched ref when nothing is cloaked. A shared file should appear only when its paths differ by more than case. Folder enumeration should return null after a cancel. The local state should be Older versus Newer against a version history. Cleanup should remove only the empty folders it created. Each prompt response should lead to the expected return value and to the expected download or skip.